Several test classes each carry their own way of starting a race, so the setup drifts between them and is hard to maintain. The suite also has cases that add run time without adding much coverage. I want one shared way to start a race, used across test classes, and a leaner suite that still checks the core race behaviour.

Right now `Started` in RaceTests is private static. It builds a race through `Race(level, seed: seed)`, clicks the given button and waits 3.1 seconds. ComponentTests keeps its own private `Race(level, button)` that sets `PropsRandom.AppearCount = 0` and `TutorialShown`, types the level and clicks. That is a second copy of the same start. I'll make `Started` internal so the level-10 tip test and the endless perfect test in ComponentTests can call `RaceTests.Started(10)` and `RaceTests.Started(20, "startEndless")`, and I'll delete their copy. I still need to check two things. First, that RaceTests' own `Race` sets the same prefs, including skipping the tutorial, so the tip assertions hold. Second, that `RaceTests.Drive` and `RaceTests.Car` can be reached from ComponentTests. Each may need the same change in visibility.

While I'm in RaceTests, I'll drop `StartWithoutPowerOpensThePowerWindow`. It spins up a whole extra game with the power pref at zero just to check the POWER window, an interactable main screen and a non-started state. That is the kind of extra-cost case I'm trimming here. The tests to keep watching are the two ComponentTests cases that now go through `Started`. They should still see "Tip" at level 10 and "Perfect" on an endless level changer.